The pair endpoint has two problems. A body that is valid JSON but not an object, or whose "origin" is not a string, causes an unhandled error instead of a 400 bad_json reply. Two pair requests from different sites arriving at the same moment can both get past the one-site-at-a-time rule and open two confirmation windows. Each request should get a clean answer, and only one site's prompt should ever be open.

Right now the handler parses the body with JsonDocument and reads RootElement.TryGetProperty("origin") and GetString. The catch handles only JsonException. TryGetProperty on an array or a number, and GetString on a non-string value, throw InvalidOperationException. That exception escapes the catch, so the client gets no clean reply. I'll widen the catch with a filter for JsonException or InvalidOperationException, return the same 400 bad_json, and add a comment saying why. The pair handler in another file's Api class has the same catch and gets the same fix.

The busy check reads _pending.Count and ContainsKey, then calls GetOrAdd as a separate step. A concurrent dictionary makes each call atomic but not the pair. Two origins can both see an empty dictionary and both add an entry, and GetOrAdd may even run its factory twice for one origin, opening two windows. I'll lock on _pending around the check and the GetOrAdd, and return 429 from inside the lock. The await must stay outside so the lock is never held across the prompt. Removal in the finally can stay a plain TryRemove, since removing cannot let a second site in early. Tests should cover three things: a body like [] or {"origin":1} yields 400 bad_json; simultaneous requests from two origins produce one prompt plus one 429; two requests from the same origin share a single prompt answer.